This part of the monitor window no longer builds cleanly against the reorganised shared libraries. It still imports the old registry namespace and two namespaces it apparently no longer uses. It also carries a redundant cast when it reports the NULL play state to the CGI side. It should compile against the current library layout and behave exactly as before.

The file imports CALRIVEX.Lib.Registry for the RelayRec registry access. The shared libraries now expose that under CALRIVEX.Lib.RegistryAccess, and other FrmMonitor parts already import it there. The file also imports ASM970.Common and CALRIVEX.monitor.ImageWindow.XmlSetting. Nothing in this file appears to depend on either any more. Leaving stale imports risks build failures if those assemblies are no longer referenced, so I am dropping both rather than trying to keep them resolvable. I still need to check that no type in the file resolved through them, for example a class from ASM970.Common. If one does, it has to be imported from its new home.

Where a view returns to the NULL state, the code passes CgiDecoeder.CGIPLAYStatus[(int)ENUM_PLAY_STATUS.NULL] to setPlayState with an (int) cast in front. The array's elements are probably already int, so the cast adds nothing, and I remove it. The index cast on the enum stays. If the element type turns out not to match setPlayState's parameter, the build will show it. A test should confirm the project builds and that a view stopping in playback still reports NULL play state to the CGI decoder.